The network speed calculation holds its intermediate results in variables called out1, out2, out3 and out4, and a comment refers to "out2". These names say nothing about which value is the sent or received amount and which is the unit, so the code is hard to read and easy to get wrong. The locals should have descriptive names, with no change in behaviour.

Before the try block, the method sets dataSent and dataReceived to zero and declares four locals: two ints set to 0 and two strings set to SizeSuffixes[0]. When bytesTX is not -1, FormatSpeed fills them by ref, once from the sent byte delta and once from the received delta, each divided by TimerIntervalInSeconds. Each size is then turned back into bytes per second by multiplying by 1024 raised to the index of its unit in SizeSuffixes. The logic is correct, but the names out1 through out4 hide which value is which. Swapping out2 and out4 would still compile and would quietly mix up sent and received.

I'm renaming them to sentSize, sentUnit, receivedSize and receivedUnit. I'm also removing the "(out2)" reference from the comment so it doesn't go stale. Restructuring FormatSpeed to return a value is a possible alternative, but it would reach beyond these local variables, so I'm keeping the change to local names only. Nothing outside the method should depend on these locals. Existing behaviour, including the -1 guard and the initial suffix, stays the same, so any existing test covering dataSent and dataReceived should still pass unchanged.